The request methods in this HTTP client class each read the response status into a local called `num`, then use it in the 400-and-above check and in the error message. The name says nothing about what the value is, so a reader has to follow it back to `response.Status` every time, in a dozen nearly identical blocks. I'd like the local to carry a name that says it is the HTTP status code. Behaviour must stay exactly as it is: same threshold, same messages, same error numbers, same result types.

Every query method in this class follows the same pattern. It builds a request, adds its parameters, attaches `this.SessionCookies` as the cookie container, and calls `GetResponse()`. It then casts `response.Status` to an int named `num`. If `num >= 400` it returns a failure, and otherwise it reads `response.Content`. The first three methods return a `QuantizationApiResultEx` built from two strings, the second being a prefix joined with `num.ToString()`. The rest build a `QuantizationApiResult<T>` or a plain `QuantizationApiResult` with ErrorNo -1 and a message made of a prefix plus the number.

The value is only ever used as an HTTP status code. The comments around it already describe it that way, for example that a 404 ends in "404", yet the variable is called `num`. That mismatch is the whole problem. Nothing is broken, but the name is uninformative in about a dozen places, and anyone checking one of these methods has to stop and confirm what `num` holds. Renaming it to `statusCode` in each method makes the check and the message read directly.

The repetition does invite a larger refactor, pulling the status check into a shared helper. I'm not doing that here. The failure paths differ in ways a helper would have to model. Some return the `Ex` type with two string arguments and some return a generic result with -1. The log, position and entrust queries use one message prefix (`Strings.a8rfpDLGCW(57620)`), while the stat, unit-list and last methods use another (`57516`). The comments in the code call out that difference on purpose. A helper would need type parameters and a prefix argument, and it would blur those distinctions for little gain. I also keep the int cast rather than comparing the enum, because the number is what gets appended to the message.

I'm keeping every behavioural detail fixed. The comparison stays `>= 400`, so statuses below 400, redirects included, still fall through to reading the body. The `int` cast stays, so the number in the message is the same as before. The string lookups stay the same, with the same indices per method. The ErrorNo values stay the same: -1 for an HTTP failure, and the separate -1024 path for an empty body or an exception, which I'm not touching. Each local is scoped to its own method, so the new name cannot clash across methods. Within a method, the compiler would flag any existing local already called `statusCode`.

Nothing outside these method bodies needs to change. `num` is a local, so no callers, signatures or public members depend on it. The string table entries are left as they are. I should still search the file for any leftover `num` in these blocks, so the rename isn't applied to some methods and missed in others.

Tests for this should pin the behaviour the rename must not disturb. A response of 404 should produce a failure whose message ends in "404". The generic methods should return ErrorNo -1 with the 57620 prefix for the log, position and entrust queries and the 57516 prefix for the stat and unit-list queries. A 399 or a redirect should go on to body handling rather than the failure path. An empty body should still produce the separate -1024 result. If those pass both before and after, the rename has done only what it should.